The test helper that recreates a database leaves its FMWork server connection open after every call. Tests also need a fresh PostgreSQL database per run, for example to exercise an FOI shard on PostgreSQL, but the helpers can only prepare MariaDB/MySQL databases through FMWork.

Right now NewDatabase opens an FMWork against the no-database config, drops and recreates the named database, and returns the config folder. The server instance is never disposed, so its timers and connections probably hang around for the rest of the test run. FMWork is disposable, so declaring it with using is enough. The new FMWork tests already wrap their workers with using in the same way.

For PostgreSQL I don't want to route through FMWork. That would need a config.cfg pointing at a PG server with no database, and FMWork's bootstrap would create its own tables. A plain NpgsqlConnection to the postgres maintenance database on 127.0.0.1:5432, reusing User and Pass, is simpler. DROP DATABASE IF EXISTS … WITH (FORCE) matters because leftover sessions from an earlier run would otherwise block the drop. The name is concatenated unquoted, so callers should pass lowercase identifiers. A test should confirm that the database is recreated empty on a repeat call.